The board preview in the hint popup does not reliably draw above the popup's background, so the hint's tiles and their lines can end up hidden or partly covered. The preview should always appear on top of that background, whatever depth the background uses.

Right now HintPopup builds its preview with Board.CreateBoard as a Hint board and passes Pivot.InitializeOption.NoFix as the last argument. Nothing in that call relates the board's drawing depth to the popup's background widget. The tiles and lines therefore probably take fixed depths of their own, and these can equal or fall below background.depth. I want the depth to follow the background instead. So I change CreateBoard's last argument to a base depth and pass background.depth + 1. From that base the board should draw tiles at background.depth + 2 and lines at background.depth + 3, which puts the lines over the tiles and both over the background.

Tying the depth to the background means that if someone later moves the popup's depth, the preview moves with it. Every other CreateBoard caller needs checking and updating for the new last argument. I also need to confirm that dropping NoFix here does not change how the hint board's pivots are set up. A test should build the hint popup and check that every tile depth is greater than background.depth and every line depth is greater than the tile depths.